The XML storage back end of the communication data access layer does not yet behave like the database back end, so an application that switches storage type breaks. Asking for a meeting's definition document returns an empty result. Ending a meeting, or resetting the status of meetings that were left running, does nothing useful. Removing a meeting's module assignments deletes the whole meeting file. The module catalogue is read from the program folder, not the configured data folder. Participant-based meeting lists come back without field names. Meeting lifecycle, module assignments and the catalogue should work on XML exactly as they do on the database.

Today `ReadXML` ignores its input and always returns an empty `GenericTable`, so a `GetCommunicationInfoXML` call on the XML back end gives the caller nothing to deserialize. The DB back end returns the meeting's `RtcTable` document as one value. The XML file for a meeting is already an `RtcTable` document, so I can load `CommunicationInfo_<ID>.xml` and return `DocumentElement.OuterXml` in a single `FIELD_COMMUNICATIONMASTER_FILEDATA` column. I check the ID with `IsFileNamePart` before building the path. Other table names keep returning an empty table, now with that column declared.

The write path sends every "CommunicationInfo" request to `WriteCommunicationMasterXML`. That means the requests from `InitializeCommunicationStatus` and `EndCommunication` are treated as master updates. I tell them apart the way the DB side does, by comparing the first field name against `INITIALIZE_COMMUNICATION_STATUS[0]` and `END_COMMUNICATION[0]`. Each then gets its own routine, and both write through `WriteCommunicationStatus`. Initialize walks the ID list and sets every meeting whose status is not 1, 6 or 7 to 7. A meeting that reads back with no record is treated as 1 and skipped. End sets the status to 6 if `DateTime.Now` is at or past `EndDateTime`, and to 7 otherwise. If the end time does not parse, it returns an error instead of guessing. The initialize routine depends on `GetCommunicationMasterIDList`, and that function has a fragile step. It strips `FolderPath` plus the prefix from whatever `Directory.GetFiles` returns. If that path text differs from `FolderPath`, the replace probably fails and the IDs come back as full paths. Taking `Path.GetFileName` first and stripping only the file-name prefix avoids that. The `Replace` quirk already noted in the comment stays as it is.

Module assignments have two problems. The delete case for "CommunicationSLAP" only builds a search word for the session file, and the comment says this removes the whole session file, participants included. I want to open the file instead and remove the matching `CommunicationSLAP` children. All of them go when no InnerSLAPID is given, and a missing file counts as nothing to do. The update routine looks for and creates `SLAP` elements, but the file-creation routine writes `CommunicationSLAP` under `RtcTable`, and that is also what deserialization expects. I rename it to match.

For file creation, the default layout always adds a Participant and a CommunicationSLAP, so a bare master write leaves empty entries in the file. I drop those elements when the record carries no `UserID` or `InnerSLAPID`. The file name is built from column 0, but some callers' first column is not the ID, so I name the file by the "CommunicationID" field instead.

For the catalogue, the readers use `AppDomain.CurrentDomain.BaseDirectory` while the writer uses `FolderPath`. The existing comment admits these only agree by coincidence. Reading from `FolderPath` everywhere is better than writing to the base directory, because the folder passed to `Initialize` is the one that is configured. The catalogue delete calls `RemoveChild(targetRoot)` and then reads `targetRoot.NextSibling`. A detached node has no sibling, so the scan stops after the first match. I must take the next sibling before removing the node. Separately, `GetCommunicationMaster(userID, status)` builds its table without field names, so callers that read by name get nothing. I give it `COMMUNICATIONMASTER_FIELD_GET`.

Tests should cover several cases. End must give 6 for a meeting whose end time has passed and 7 for one in the future. Initialize must change only meetings that are running. `GetCommunicationInfoXML` must deserialize into `RtcTable` with its info, participants and module assignments. Deleting one module assignment must leave the meeting and its participants in place. The catalogue must be read from and updated in the data folder, and a delete must remove every matching entry. A participant-based list must return records that can be read by field name.